The tests for downloading NFe XMLs by access key check the same behaviour twice: once by calling the service directly and once through the download form's HTTP endpoint. The overlap adds setup and runtime without adding confidence. Each behaviour, including the reply for an unknown key, should be checked once, through the endpoint.

The Sefaz test `BaixarXmls_TrazANotaCompletaDaChave_EInformaChaveDesconhecida` seeds two documents for one key, a `resNFe` as "1" and a full `procNFe` as "2". It calls `NFeService().BaixarXmls` with that key plus an unknown one. It asserts that the first result succeeds, its XML starts with `<nfeProc` and its `NomeArquivo` equals the key, and that the second fails with an error starting "137 - ". The form test `Baixar_...` posts to `/api/baixar` with a seeded `nfeProc` and probably reaches the same service, so the full-note path is already covered there. The unknown-key reply is one part it lacks.

I will delete the Sefaz test and extend the form test: add a second key from `Suporte.Chave`, include it in the request's `chaves`, and assert that the JSON contains "137 - Nenhum documento localizado" alongside the existing success, key and PDF checks. This assumes `Suporte.Chave` gives a different key on each call, which the deleted test also relied on. Two checks disappear: the summary-then-full case and the `NomeArquivo` assertion. I still need to see whether another test covers those.